The energy carrier enum's member names have been standardised across the NEN7120 code: Hout, Stookolie, Elektriciteit, ExterneKoudeLevering, ExterneWarmteLevering and Gas. The biomass device mapping uses the old names, so the project no longer builds. Bring this file in line with the new names without changing how drive texts map to carriers or devices.

This file turns a drive or heating text into an EnergiedragerEnum and a BioToestelTypeEnum. VanStringNaarEnergiedrager maps any text containing "extern" that is not "externe warmtelevering" to ExterneKoude. The cv-boiler branch treats Biomassahout, Biomassa and Biomassapellets as the only carriers that make it a biomass Ketel. A "pelletkachel" text gives PelletKachel. Those member names are now ExterneKoudeLevering, Hout and Pelletkachel, and the other call sites are moving to Gas, Stookolie, Elektriciteit and ExterneWarmteLevering. So this is a straight rename. I could add aliases on the enums to keep the old names, but that would leave two names for one value. Renaming at every use is cleaner.

The logic stays the same. The order of the Contains checks is unchanged, so "externe warmtelevering" still maps to Extern before the broader "extern" test. The three-carrier rule for Ketel is also unchanged. The biomass comment still says "these three carriers", and that stays true. I still need to check the rest of the project for other uses of the old members. A test should pin down that hout, biomassa and pellets drive texts give Ketel, that other carriers leave Toestel Null, and that "pelletkachel" gives Pelletkachel.